The multitask progress window (UI.Multitask) can only be shown centred on its owner. Callers such as long-running print and invoicing runs want it docked to the right edge of the screen, either at the top or at the bottom, so it does not cover the form being worked in. The existing way of showing it centred must keep working unchanged.

Today MultitaskShow(Owner, Modal) opens the shared MultitaskForm with whatever start position it already has, and callers have no way to choose where it appears. I'll add an overload that takes a position choice: centre on the parent, right edge at the top, or right edge at the bottom. It calls the existing MultitaskShow first, returns early for CenterParent so that case behaves exactly as before, and otherwise sets StartPosition to Manual. It takes the WorkingArea of the screen that holds the window (Screen.FromControl) and places the window at the right edge, flush with the top or the bottom. Using the working area keeps the window clear of the taskbar. On a multi-monitor setup this picks the window's own screen, not always the primary one. One open question: the location is set after the window is shown. For a modal show, that call probably doesn't return until the window closes, so I still need to check how MultitaskShow handles Modal before relying on this.

I'm also changing MultitaskForm to inherit from the new MultitaskProgress class, which itself derives from TaskForm. Callers can then hold the window by that type. A test should check the coordinates for both corners against the working area, and that CenterParent still leaves the window's start position unchanged.